Comments in the scene-building code point readers to sections of a scenes.md document, for example "scenes.md section 3" or "shared/scenes.md 2.5". Those pointers are not something a reader can rely on to find more detail. The comments should stand on their own, with no cross-references to that document.

Several comments in the Scenes partial class cite numbered sections of scenes.md. The Cage helper's comment ends with "scenes.md section 3". The comment on Tuto opens with "SceneTuto" (shared/scenes.md 2.5). The header comment of the bonuses file cites shared/scenes.md 2.4 and 3. The text around each reference already says what matters: the cage's root sits at y 1 and stands on y 0 and holds a friend, and SceneTuto is SceneGame plus the tutorial's manager, its two-step panel and the target marker. So I will strip only the references and leave every description as it is.

I considered replacing the references with short summaries of those sections. The comments are already self-describing, though, so that would only add wording. Other files in the project change as well and probably carry the same style of citation; I still need to search them for "scenes.md" so none are left behind. No behaviour changes, so no test applies. A search for "scenes.md" across the code should come back empty afterwards.